In the pentahedral preparation routine, the dictionary that holds the snapped grid nodes, keyed by their integer cell indices, is named `grid1`. The name says nothing about what it holds and suggests a `grid2` that does not exist. Please give it a descriptive name so the centre-insertion loop and the point-budget logic are easier to follow. Behaviour must not change.

Each source grid point is converted to local coordinates. It is keyed by rounding its offset from minX/minY divided by spacingX/spacingY, stored in `grid1`, and fed to the contour. The loop after that walks `grid1` and looks up the three neighbours (ix+1,iy), (ix+1,iy+1) and (ix,iy+1). A cell centre is considered only when all four corners exist and the centre passes `Inside`. Nearby names such as `ids1`/`ids2` really are numbered pairs, which makes the lone `grid1` look like half of a pair. I am renaming it to `gridNodes` because the budget comment already talks about "grid nodes", so the name matches the prose that explains it.

This is a pure rename within one local scope, so every use has to change together: the declaration, the `Add`, the `foreach` source and the three `TryGetValue` lookups. It is a local variable, so nothing outside the method can refer to it. I should still search the rest of the method, beyond the neighbour loop, for any later use of `grid1`, and I need to avoid colliding with an existing `gridNodes` identifier or the `gridPoint` loop variable. The `Add` call still throws on duplicate keys, exactly as before. No new test is needed. The existing tests of the triangulation output should pass unchanged, and a successful compile confirms that nothing was missed.